The console host integration test cannot find the console application's build output. The sibling project directory is now named without its numeric "012_" prefix, so the test looks in a folder that no longer exists. It needs to locate the built ConsoleApplication.exe again so the Swagger and version-check test can run.

TheConsoleHostServesSwaggerOnItsCommandLinePortAndPassesTheInstallersVersionCheck builds its working directory by walking five levels up from Bin. It then descends into "012_ConsoleApplication", "bin", "Debug", "net48" and launches ConsoleApplication.exe under mono there. The console project folder is probably being renamed to plain "ConsoleApplication" alongside this. Once that happens, the old path points nowhere and the process start fails before any Swagger check happens. The simplest fix is to change only the folder segment and keep the relative walk, the "bin/Debug/net48" tail, the port argument and the environment variable as they are.

Other tests or build scripts may still reference the prefixed name and need a look. The same goes for a solution file entry or project reference that points at "012_ConsoleApplication". The test itself is the check: it should find the executable, start it on the free port and get the Swagger response.